When a leave is auto-approved, it is posted to attendance and its approval rows are stamped "Auto Approve". The leave application record itself, however, is never marked as allowed. That leaves it looking unapproved to anything that reads that flag. An auto-approved leave should show as approved, just like a manually approved one.

In clsLeaveAutoApprove, the code first calls clsLeaveProcess.UpdateLeave to post the leave. It then runs one update on tblLA for the paycode and voucher number, setting IsUpdate = 'N' and LastAPRemark = 'Auto Approve'. After that it marks the voucher's tblAA rows. IsAllowed on tblLA is never set, so the application keeps whatever value it had before. Screens or reports that decide approval from IsAllowed probably still treat the leave as pending, even though attendance already reflects it.

The simplest fix is to add IsAllowed = 'Y' to that same tblLA update. This keeps the application flags in one statement, scoped by paycode and VNO, instead of adding a second query. I should still check how a manual final approval sets IsAllowed, so that both paths agree on 'Y'. The existing auto-approve test should assert that tblLA.IsAllowed is 'Y' for voucher 1, next to its current checks on tblAA remarks, tblLeaveUpdate, consumed balance and attendance status.